The device service tests set up their own bare Activity. They initialise Forms and CrossCurrentActivity by hand, and the WeChat test registers the app with WeChat itself. Because of this they never run what MainActivity.OnCreate really does when the app starts, such as registering with WeChat or initialising analytics. A test can therefore pass against startup state that the real app never produces. The tests should instead get their activity by starting the app's launcher activity in the same host the other app-level tests use. They should also check the startup effects that show up in the services' outputs.

Today the test class builds `new Android.App.Activity()` and calls `Forms.Init(activity, null)` and `CrossCurrentActivity.Current.Init(activity, null)` itself. The WeChat sharing test then copies part of MainActivity.OnCreate by hand: it creates `MainActivity.mWxApi` through WXAPIFactory and registers `WX_APP_ID`. So these tests copy the startup rather than use it. If OnCreate changes, for example by dropping the WeChat registration or initialising things in another order, these tests still pass. That is the gap.

The direct fix is to let the host start the app as a launcher would. `ActivityThread.StartMainActivity()` hands back the started activity, after `TextScreen.Reset()` and `TextScreen.Attach()` are called. Then `TextScreen.Pump()` lets the first page settle. I prefer this to keeping the hand-built activity and calling into MainActivity's methods, because those calls would again copy one path out of OnCreate. With this done, the manual Forms and CrossCurrentActivity setup goes, and so do the imports for the WeChat SDK and Plugin.CurrentActivity. `Android.App` and `Xamarin.Forms.TextUI` come in. `Dispose` should call `activity.Finish()` before it deletes the temp root, so the next test in the process starts from a finished activity.

A real startup also touches more process-wide state. So I point `TRADECHAT_SETTINGS_FILE` and `ANDROID_DATA_DIR` into the per-test temp root, which keeps the app's settings and data from leaking between tests or onto the machine. The line that clears `TRADECHAT_BLUETOOTH_DEVICES` is no longer needed once the Bluetooth list comes only from `ANDROID_BLUETOOTH_DEVICES`. The file header should say that these tests run after the launcher activity has started.

Booting the app has a visible effect on analytics. OnCreate probably initialises the analytics service, so the log now opens with an init record before the test's own calls. The analytics test has to expect a first row of `init`, an empty account, `MainActivity.TD_APP_ID` and `MainActivity.TD_CHANNEL`. The login and `提交订单` event rows then shift down to indexes 1 and 2. That new first check is the one that ties the test to OnCreate, and I'll mark it with a comment. The WeChat test keeps its bitmap and share assertions, but it now depends on the registration OnCreate did. If OnCreate stops registering, that test should fail, and that is the point.

One edge case is timing. StartMainActivity may start page loads that reach the service or the printer, so I pump the screen once before the toast hook is installed. I should check that no startup toast is expected in `toasts`, and that the printer service start, still guarded by `serviceStarted`, does not clash with anything the launcher starts. The activity field stays readonly and is set in the constructor, because each test needs its own fresh launch.

Other test files move with this. The server fixture and the Steps helpers now live in `Jobs.Tests`, so the `using Server.Tests` lines go. The fixture reaches the service through `WCFBasicHttp.GetWcfClient()` rather than building its own client, so the test data takes the same path as the app. `RegisterOwner` now requires a tel, and `Product` searches each stock filter. Taps on targets of several words go straight through `app.Do`. The rest of the project still needs a look for any other use of the removed fixture members, such as `NewClient`, `Restart` and `SmsUrl`.